When a page's waste percentage lands strictly above the user's threshold and below 100, the filter marks it removed by rewriting its Uid. Today that path ignores failures. If decoding the Uid fails, it still sets the removed state and encodes a garbage struct. If encoding fails, it still writes the result back and flags the page as changed. Any earlier error is also wiped, so the method always reports success. I want failures from these steps surfaced to the caller, and a page left untouched when its Uid can't be rewritten correctly.

Right now the removal branch runs whenever dPercentWastearea is greater than nUserEnteredPercentage and less than 100. It calls DecodePageUid and stores theResult, but never checks it. It sets stUid.PageState to eGPRemovedPage and calls EncodePageUid. Then it assigns szUid to FixedPageObject.Uid and sets _bisFixedPageChanged, again without checking. After lstRects.Clear(), it unconditionally sets theResult.ErrorCode to S_OK. So a failed decode feeds an unset struct into the encoder, a failed encode can write a null or bad Uid onto the page, and the caller never learns about either.

I'll gate the whole branch on theResult not having already failed, so an earlier error doesn't lead to touching the page. Each step runs only if the one before it succeeded. The Uid assignment and _bisFixedPageChanged happen only after a successful encode, so the page is never half-modified. Failure is checked with GPResult.FAILED, the helper already used for this. I'm not throwing, because the surrounding try/catch is for exceptions and HRESULT-style results are the convention here. lstRects.Clear() stays unconditional, because rectangles must not leak into the next page even on failure. The final reset to S_OK now happens only when nothing failed, which turns any success-with-info code into plain S_OK and otherwise passes the error through.

The rest of the branch condition is untouched, so pages at exactly 100% are still never marked. Callers that assumed success will now see errors and probably need a look. Tests should cover three cases. A decode failure should leave the Uid and changed flag untouched and return the error. An encode failure should do the same. A normal in-range page should still be marked removed and return S_OK.